Clean up some small readability problems in the progressive blur control. A few one-use local variables (an overhang that is only a copy of the level's reach, plus named wrapper elements that get assigned straight back) add noise without adding meaning. The aim is clearer code with exactly the same rendering and hit-testing behaviour.

In GlassProgressiveBlur, the inner rectangle for each level is built from a local named overhang, which is only level.Reach under another name. The comment above it already explains the growth in terms of reach, so the alias makes the reader map one name onto the other. In the pass loop, the nested-pass branch creates a Border named flush and then assigns it to content. The other branch does the same with a Rectangle named bridge. Neither name is used again, and the comments already describe what each element does. I'll inline all three: use level.Reach directly in the Rect, and assign the new Border and the new Rectangle straight to content. The other option would be to keep the locals and give them better names, but the comments already carry that meaning.

This is purely a refactor. The Rect arguments, the Child and Fill values, IsHitTestVisible being false, and the branch conditions on pass and _nestPasses all stay identical. The Border still wraps the previous content. No behaviour changes, so the existing rendering and hit-testing tests should pass unchanged. A check that band (0, 220, 400, 80) with reach 10 still gives (-10, 210, 420, 100) would confirm it.